Each link a flasher can talk through (FTDI, serial, UDP, UDP broadcast) names its open, close, send and receive methods differently. A flasher therefore cannot drive any of them through one common link contract. Give them the same shape so that any link can be swapped in without special-casing.

Today the FTDI driver opens and closes through its own OpenDevice and CloseDevice, and it exposes data transfer as ReadBlock and WriteBlock. Both of those are still empty stubs, returning null or doing nothing. The serial device uses Open2, Close2 and Write2, and the UDP transports use Send, Send2 and Receive. There is now a CommChannel interface in ZennoRix.Flashers with Open, Close, Write and Read(timeout). I want the FTDI driver to match it. Adding Open and Close that simply delegate to OpenDevice and CloseDevice is less churn than renaming those private helpers, which other code inside the driver probably calls. Renaming ReadBlock and WriteBlock to Read and Write is enough.

Read's parameter is still named count, while the interface treats it as a timeout. Read still returns null even though the contract expects a ChannelException when no reply comes. Both stay unchanged here. The a7b6n1UqtluJiLTJIJ using no longer seems needed and can go, but the build must confirm that. Any callers of ReadBlock, WriteBlock and the old serial and UDP names need a look. A test should check that Open and Close reach the device helpers.